Printing through the PocketHTMLprint add-on does nothing on the device. The library is never picked up from the application folder, and any failure is silently swallowed. The same silent swallowing hides errors while the stock report is loaded. Printing should work, and when it or the report load fails, the user should see the error message instead of nothing.

The print path builds a full file path from iFunc.AppPath plus "PocketHTMLprint_NetCF.dll" and passes it to Assembly.Load. Load expects an assembly name, not a path, so it probably throws every time. The bare catch then discards the exception, and the user sees nothing happen. The fix is to use Assembly.LoadFrom, which takes a file path. The rest stays as it is: the GetType on "FieldSoftware.PocketHTMLprint_NetCF.HTMLpr" and the InvokeMember calls through to Close.

Fixing the load alone isn't enough. Any remaining failure, such as a missing DLL, a wrong type name or a reflection error, should be reported. This code may run off the UI thread, so rather than calling MessageBox.Show directly I marshal it through mf.BeginInvoke with a ThreadStart delegate that shows ex.Message. The stock report section near the XmlWriter also has a bare catch. It gets the same treatment, and its finally still closes xw. A test should confirm that printing works with the DLL present in AppPath, and that a message appears when the DLL is absent.